When reading a folder fails, the sync appears to hang instead of moving on, because the failed read is retried forever. Also, connection strings whose username contains underscores, backslashes (for example DOMAIN\user) or hyphens are parsed wrongly. Errors should be logged and processing should continue. The full username should be recognised.

Both paging loops run while moreItems is true. Their catch blocks only log ex.Message. If the call throws before moreItems is updated, the flag stays true and the same page is requested again, probably failing the same way every time. In the item loop I set moreItems to false in the catch. That drops the rest of that folder, and the existing reset after the loop lets the next folder start from its first page. In the folder-listing loop, doing the same returns the folders gathered so far. I prefer this to a retry counter. It is the smallest change, and the existing logging already shows what went wrong.

The username pattern only accepts letters, digits, dots and @. So "DOMAIN\user" or "first_last" is cut off at the first other character. I am adding underscore, backslash and hyphen to the class, with the hyphen placed last so it is a literal. Tests should check that a throwing fetch ends both loops, and that those usernames are matched in full.